When a second CMShadowCaster is created, it removes itself and logs an error. Before it goes, though, its own setup and teardown tear down the shadow state of the caster that is still registered. The original caster should keep working undisturbed when a duplicate appears and is rejected.

Today Awake sees that CMRenderSettings.shadowCaster is already set, calls Utils.DestroyObject(this), logs the error and returns. The destroy is probably deferred, so the copy stays enabled until then and still receives OnEnable, which likely touches the shared shadow state. When the copy is finally destroyed, OnDestroy calls ReleaseShadowCaster with no condition. That releases the shared shadow, even though the copy never registered. The registered caster stays in CMRenderSettings but its shadow is gone.

I'll set enabled = false in Awake before the destroy call, so OnEnable never runs for the copy. I'll also guard OnDestroy so that ReleaseShadowCaster runs only when CMRenderSettings.shadowCaster == this. The guard keys off the registration itself, not a separate flag. The existing duplicate test should go further and assert that, after the copy is rejected, CMShadowCasterFeature.cmShadowCasterOn is still true and the original's shadowHandle is still valid.